The language drop-down is populated with two ComboBoxItem locals named cbi1 and cbi2, which say nothing about which language each holds. Readers of the setup code must check each Content string to know which is which. The names should state the language each item represents, with no change in behaviour.

The setup region builds two ComboBoxItem objects, sets their Content to "Chinese" and "English", and adds them to cbLanguage in that order. After that, the code compares ViedoShowStart.GetInstance().LanguageStr with "Chinese" to choose the selection. Nothing in the names cbi1 and cbi2 ties either item to a language. If someone swapped the order or added a third language, the numbered names would invite mistakes. I'll rename them chineseItem and englishItem. I'm keeping the inline construction rather than adding a helper or a loop over a language list, because with only two entries a helper would hide more than it saves.

The selection branch that follows probably refers to the items by index or by these locals. I need to check the rest of that block and rename any remaining uses of cbi1 or cbi2 in this scope, or it won't compile. The English block is oddly over-indented, and I'll leave that as it is. Nothing changes at run time: same contents, same order, same selection logic. The compiler and a quick run of the window to confirm both entries still appear are enough; no new test is needed.